When code replaces the CustomerList on the customer-list repository item, the popup still shows the original list control. Meanwhile the editor's text queries read the new list, so what the user sees and what the editor reports disagree. Replacing the list should update the popup too, matching the existing docking and language. The DevExpress registration attribute should also name the correct registration method.

Today the CustomerList setter only reassigns the private customerList field. The doc comment on that field says BuildControl docks the list inside the popup, so after a later replacement the popup keeps the old control. The fix belongs in the setter. When a non-null, different instance arrives and PopupControl already exists, I remove the old list from PopupControl.Controls, give the new one DockStyle.Fill and the language from PxResource.Language cast to PxCustomerList.Languages, and add it. Then I assign the field. I prefer this to rebuilding the whole popup because only the one child control changes. Assigning the same instance again must not add it twice. If PopupControl is still null, I only store the field, and BuildControl probably picks it up later, though that still needs a look. A null value skips the popup swap. I also update the field's comment to describe the new behaviour.

The UserRepositoryItem attribute has to name the static registration method. I'm pointing it at RegisterCustomCustomerEdit. I still need to confirm that a method with exactly that name exists on the class.

A test should replace CustomerList after the popup is built and check three things. The popup's controls contain the new list and not the old one. The new list is docked Fill and has the current language. Setting the same instance again leaves exactly one list in the popup.